In the Puddle SPML import dialog, opening an entry whose id has five or more digits picks the wrong entry, because only the first four characters of the list line are read as the id. The same goes for negative ids, and a parse that fails leaves id 0. Users importing from larger SignPuddle dictionaries need any entry they select to open as itself. The test should cover a five-digit id.

Each list line is built with the format "{0,4}: {1}; {2}; {3}". ButtonOpen_Click then reads the id back with int.TryParse on listBox1.Text.Substring(0, 4). The "{0,4}" part only sets a minimum width and pads short ids. Longer ids are not cut, so an id such as 12345 yields "1234", and TryParse quietly returns a different entry number. The fix is to read up to the first ':' and not a fixed width. The format always writes ": " right after the id, and the id comes before any term or text, so the first colon ends it. Changing the width in the format string would only raise the limit, so I won't do that. I'll also update the comment beside the format in the reader, because it now has to say the format is tied to the colon, not to the column width. The sort handlers use the same format and probably still need a look.

In the test, I'll add a third entry to the SPML fixture with id 12345, whose term is only S2ff00. I'll select index 2 and call ButtonOpen_Click. Then I'll assert that the first symbol of the loaded sign is "04-01-001-01-01-01", which shows the right entry loaded and not entry 1234 or 0.